The scripted click command delivers press, release and click to the target all within one frame. Some NGUI widgets need to see the pressed state across a frame before release. Because that never happens, those taps do nothing or act differently from a real tap. A tap should let a frame pass between press and release.

Right now Click finds the object, bails out if UICamera.IsBlockingInput() is true, then sends OnPress true, OnPress false and OnClick in one go. Nothing ticks in between. Anything that reacts to the pressed state on its next update never sees it. That probably covers a button's pressed tween or a component that tracks hold time. A real finger always spends at least a frame down, so the harness is not faithful to a real tap.

The smallest faithful fix is to advance the game by one frame, using Player.Frame with 1/30 of a second, between the press and the release. I keep release and click together afterwards, as NGUI does. Player.Frame may still need a check to confirm it really runs one update at that step. I leave the input-blocked check where it is. Input could become blocked during that frame, and I choose not to re-check mid-tap. A test should confirm a button whose effect depends on seeing the press now responds. It should also confirm exactly one frame passes during a click.